The GuiZhou medical-insurance plug-in does not build as it stands. Several of its source files import namespaces that cannot be resolved, such as BribeFen.*, RenneZa.Api.V2.Plug and GzOrg.Models. The plug-in needs to compile cleanly so the GuiZhou insurance features can be built and shipped again.

This file imports BribeFen.YB, RenneZa.Api.V2.Plug, RenneZa.Api.V2.Wd, RenneZa.Api.V2.BelviVex, RenneZa.His.Models.BaseClass and RenneZa.His.YiBao.Plug.GuiZhou.GzOrg.Models. They are probably not referenced by this project, so each one stops the build on an unresolved namespace. The same thing happens across the other GuiZhou files. I plan to drop the imports that nothing in the file needs and keep RenneZa.Common, RenneZa.Controls, His.Common, His.Models, YiBao.Interface and GzOrg. I am doing this instead of adding assembly references, because pulling in unrelated BribeFen packages just to satisfy dead usings would only add dependency weight.

Before removing each import, I still need to confirm that no type in the file is resolved through it. If an extension method or a type disappears, the build will show it at the point of use. Sibling files need the same trimming. In one of them, GzOrgListViewModel's base changes from ListViewModel<dynamic> to ListViewModel<object>. Duplicate property declarations elsewhere also need guarding with #if false. The check is a clean compile of the plug-in with unchanged runtime behaviour.